The render code in this and several sibling components is cluttered with explicit casts to object and delegate types that the compiler already infers. They make the builder calls hard to read. The casts should go, and the rendered output should stay exactly the same.

In the approval-coverage progress bar, aria-valuemax and aria-valuenow are filled from g.ApprovalRequired and g.ApprovedCount, and each is cast to object by hand. The existing comment explains why that works: AddAttribute has no int overload, so an int value falls through to the object overload and is written out as text. That means the cast adds nothing. Overload resolution already picks the object overload for these counts. I am dropping the casts and keeping the comment, because it still describes what happens.

The one risk is a value that would bind to a different overload once the cast is gone. These two values are counts, so I expect the object path to be unchanged, but I want to confirm their types. The same cleanup applies in the other components. There, dropped delegate casts must still resolve to the same EventCallback.Factory.Create overloads, which I need to check one by one. A test should render this component and assert that the aria-valuemax and aria-valuenow text is the same as before.